The schema inferer has a private helper named `StartsWithAll` that checks a single case-insensitive prefix. The name suggests it matches several fragments, as `ContainsAll` does, so readers misread the column-matching fallbacks for nuclear area and nuclear intensity. The helper should get a name that says what it does. Column detection must not change.

`FeatureTableSchemaInferer` finds the nuclear area and nuclear intensity columns in three steps. It first looks for exact names such as "NUCLEI AREA WVH". It then takes any column that starts with a prefix like "NUCLEI AREA " or "NUCLEI MEAN INTENSITY ". Last, it takes any column that contains both words, using `ContainsAll`. The prefix step calls `StartsWithAll`. That helper takes exactly one prefix string and returns `value.StartsWith(prefix, StringComparison.OrdinalIgnoreCase)`. The "All" suffix is wrong. It implies a list of fragments, and it sits next to `ContainsAll`, which really does take many fragments and check every one. A reader could easily think the prefix step is stricter than it is. The name leaves out the behaviour that matters, which is that the match ignores case.

I'm going to rename it rather than change its signature or make it variadic. No caller passes more than one prefix, and this is a rename only. The body stays as it is, so ordinal case-insensitive matching and the trailing space in each prefix behave the same. The partial class has the helper and its call sites in more than one file, and each file declares its own copy. I have to rename every definition and every caller, or the build breaks. Any other uses in the rest of the project still need a search. No new tests are needed because behaviour does not change. The existing schema-inference tests, including lowercase headers like "nuclei area ch2", should keep passing.